The editor screens and the course path class no longer agree with the shared static state class on what it provides. The decoration and layout screens read flags for "input is ready", "zone map switching locked", "course is a loop", "bank changed" and the tight setting under names the state class does not offer, so those screens fail to build. The road-width setter also writes to a field the path class does not have. Shared state should expose everything these screens and the path need, under one consistent set of names, so the editor builds again.

The shared state class holds the track widths, the input and modify paths, and a long list of editor flags. Its TrackWidth_AB setter stores the value, pushes it into m_inputPath and m_modifyPath through a member called vc, and then raises ResetRailCP. Decorate and Layout are moving to one vocabulary: mLoadingData gates button input, isConvert locks the zone map toggle, m_isLoop decides whether the slide wraps, m_isTight and isBankChanged come from Layout, and the path reports its length as CourseTotalLength and its bank as m_cornerSpeedLevel. Of these, the state class only has m_isTight today, so the rest must be declared here.

I am adding them as plain public static fields, grouped with the existing mode flags and commented with what some of them gate. This matches how the class already works; the other screens read and write these fields directly. m_isLoop defaults to false, meaning the course is open. I am also adding IsOneWay as a read-only inverse of it. A separate stored flag could drift out of sync with m_isLoop, and a derived property cannot. In the same way, m_railSideLength is derived from the widths: half of TrackWidth_AB plus m_TrackWidth_A plus m_TrackWidth_B. This keeps it correct when any width changes. The new numeric settings get fixed defaults: minimum segment length 10, wheel width 1, add-sprite width and range 20, deco side size 10, zoom ratio 1, seed and start time 0. Some other code probably reads them, but I still need to check exactly where. I am declaring xe and xf as false because something expects them, but I do not know what they mean.

The width setter has to write the path's new Width field instead of vc, because vc is going away from the path class. The null checks stay, so assigning a width before either path exists still works. The setter still raises ResetRailCP on every assignment; I am not changing that. Other files need checking for leftover reads of the old names, such as s_isInputInState, s_isVitState, isUIReady and isLoop. Any reads of vc or of the path's old length and bank members also need to move.

A test should check three things. First, assigning TrackWidth_AB sets Width on both paths when they exist and does nothing when they are null. Second, IsOneWay is always the opposite of m_isLoop. Third, m_railSideLength follows the formula after any one of the three widths changes.